The incident-search tests seed their data with hand-written SQL that embeds literal values: the boolean `FALSE`, date strings such as '1999-01-10 08:00', and `NULL` in a multi-row insert. Other test classes write the same kind of flag as `0`. Whether these literals are accepted depends on the database engine and its settings, so the fixtures are fragile. The seed data should reach the database as typed values so that it does not rely on any one dialect. Each test class also keeps its own copy of the same lookup-by-name helper for form controls, and there should be one shared helper.

Today the fixture setup calls `dc.ExecuteCommand` with fully literal statements. It inserts a person and worker 7701, two resource types with `Instalable` set to `FALSE`, a resource 'PB-1', two incident types, and then three incidents in a single multi-row `VALUES` list. That list mixes date strings, counters and explicit `NULL`s. The engine has to parse every value itself. `FALSE` versus `0` and the format of a date string are exactly the details that change between engines and providers, and the related zone and resource tests already use `0` where this file uses `FALSE`. I want all of these values to be bound parameters. Then the data context sends a real `DateTime`, `bool` or `int` and the text never depends on the dialect.

The simple cases convert directly to `{0}`, `{1}` placeholders with typed arguments. Repeated values can reuse a placeholder: the resource row uses 7701 for both ID and type, and the shared `false` goes to both type rows. I convert dates to `new DateTime(...)` with the same components. '1999-01-11' becomes midnight and '1999-03-05 10:30' becomes 10:30. The date filter check depends on this, because incident 7702 starts on 1999-03-05 at 10:30 and the test expects "Hasta" 1999-03-05 to still include it.

The `NULL`s are the awkward part. I would rather not pass null arguments through `ExecuteCommand`, because I am not sure how the provider handles them. So I split the multi-row incident insert into three statements, and each one lists only the columns it actually sets. Incident 7702 leaves out `FechaUltimoMensaje`, the finalizer, `FechaFinalizacion` and `IDRecurso`. Incident 7703 leaves out the finalizer, `FechaFinalizacion` and `Observaciones`. This assumes those columns are nullable with no default other than NULL. That is probably true, since the old insert wrote NULL into them, but the schema still needs a look to confirm it.

The second need is the control lookup. This class has a private `Buscar<T>`, the telephone-agenda tests have the same one but taking a `Control` instead of a `Form`, and the zone tests have `Control<T>` and `Boton`. All of them do `Controls.Find(nombre, true).Single()` with a cast. I will move `Control<T>` and `Boton` into `Utilidades` and import them with `using static Tests.Utilidades`. Then `Control<DataGridView>(f, ...)` reads naturally. This reuses the name the zone tests already call, so I don't need a new one. The name overlaps the `Control` type, but a generic method call resolves without ambiguity, as it already does in the zone tests. The helper has to be at least internal in `Utilidades`. Every file that used the old helpers needs the same import, including the resource-validation tests that also import `PruebasZonas` statically. The agenda tests' `Pulsar` wrapper and the resource-picker part of this file switch over as well. I will apply the same parameterization to the other fixtures I touch, such as the `TienePosicionEnPlano`, `Instalable`, `LAV_CodigoColor` and `REC_Incidencia` statements.

The tests themselves shouldn't change what they assert, and that is the check. The initial search still has to return the incidents from most recent to oldest: 7702 from March, then 7703 from February, then 7701 from January. The finalizer label still has to show 'Ana Buscador' for 7701 and nothing for the open 7702. The type, resource-type and "finalizada" filters still have to pick the same IDs.

If any of these results differ after the seeding rewrite, the most likely cause is a date or null that no longer lands as before.